ExamFileTests leaves shared module state changed after it runs: the licence flag and the no-billing and ignore-network switches stay on. Tests that later start the program then inherit that setup. Each ExamFileTests test should restore that state afterwards, so later tests start clean.

The setup for ExamFileTests turns on ModLANLETRA.AvailFunct(0) and sets noAbrechnung and ignoreNetwork to True, and nothing turns them off again. These are shared module-level values, so they outlive the test class. Any later test that starts the program sees an open licence and a folder that is not its own, and that test's result then depends on run order. I probably want to check whether other test classes also touch these flags.

The simplest fix is for the class to implement IDisposable. The test framework then calls Dispose after each test, and Dispose sets all three values back to False. That pairs the teardown with the setup inside the same class, so no other test has to reset state it never set. False is probably the default, but I should confirm that before relying on it. A test should check that these values are back to False once an ExamFileTests test has finished.